Several test classes each carry their own private copy of the same helpers: clicking a hex by pointing at it and pressing a mouse button for a frame, and draining the popup blockers. These copies differ only slightly and are drifting apart. The tests should share one version of each helper so they stay consistent and easy to maintain.

This test class has a private static `click(Hex, int)`. It clears `EventSystem.underPointer`, adds the hex's game object from `GraphicalMap.hexes`, presses the button and runs a frame. Its end-turn loop drains `world.ui.blocker` inline with a while loop. The same pattern is repeated under other names in the sibling test classes: `select(Location)`, `rightClick(Location)`, `click(int, int)`, and a private `dismissAll()` or `closeAll()`. It belongs in the shared base test class as a protected static `click(Hex, int)` and `dismissAll(UIMaster)`. That matches the signature this file already uses, so its call sites keep compiling once the private copy is dropped.

Here I delete the private `click`. I replace the inline drain with `dismissAll(world.ui)`. The loop body stays end turn, then dismiss, which keeps the ordering. The helper does not run a frame, which is also unchanged, because the old loop ran none. The siblings change the same way. Probably no new test is needed: the existing assertions, that the agent reaches the target and its task is null, still cover the behaviour.